Several lookup enums no longer cover the values and names that callers and stored data use. One enum has no fax role, another has no transaction role, and the gateway type enum has no entry for the LANCE kind. Older spellings of roles and extension types cannot be parsed either: Exchange, MailRole, UserRole, PFGadget, VoiceMail, ACDExtension and the extension-group names. Callers should be able to use both the new members and the legacy names, and those names should map to the existing values.

At present the first role enum has only enuExchange, enuChat and enuOpenMedia. The second has enuExchange, enuUser and enu6120. The extension-type enum runs from VoiceExtension-style values up to Attendant = 5, and the gateway enum ends at ENTERPRISE_NODE. Code that refers to, or parses by name, a fax role, a transaction role, a LANCE gateway or any of the older names has nothing to bind to. I append the new real members (FaxRole, TransactionRole, LANCE) at the end so the implicit values of the existing members do not shift. Anything persisted as an integer keeps its meaning that way. I add the old names as aliases assigned to existing members rather than as separate entries, because they describe the same thing. The comment on the extension enum records that a group is stored with the type of its extensions. That is why RegularExtensionGroup and ACDExtensionGroup map onto VoiceExtension and iQueueExtension.

Aliases have one edge case. Enum.ToString and GetName on a duplicated value may return any of the names for that value, so code that round-trips names should probably be checked. Switch statements that list both an alias and its original would fail to compile. Callers in other files probably need switch cases or mappings for the new members. Tests should check two things. First, each alias has the same numeric value as its target. Second, the existing members keep their old values. If nothing reassigns it, FaxRole should come right after enuOpenMedia.